Clean up small bits of dead or needlessly verbose code in the player ship controller. There are throwaway locals and a captured explosion object that is never used. The code should say the same thing more directly, so warnings drop and the crash and setup paths read clearly, with no change in behaviour.

In PlayerController's setup, the Red_Panel object is fetched into a temporary and then has its Image read. On crash, the code copies transform.position into a new Vector3 and transform.rotation into a local. It then stores the result of Instantiate(explosonPrefab, …) in an explosion variable that nothing reads. None of these locals do any work. Passing transform.position and transform.rotation straight to Instantiate gives the same spawn position and orientation. Dropping the unused return value does not change what gets spawned. Inlining the Find gives the same panel. It also throws a NullReferenceException just as before if Red_Panel is missing.

I'll leave the explosonPrefab name and the FindObjectOfType calls as they are. Renaming a serialized field could break inspector wiring, and caching the lookups goes beyond a cleanup. The same pass removes an unused player lookup in GameController and an unused angle in DrawLines. A quick play test should confirm that the panel still resolves, and that a crash still spawns the explosion at the ship and plays "Crash".